The plugin's state and document-type names no longer match what the rest of the service uses. A freshly constructed plugin reports ERR, as if it had failed, when it has only been registered. Finalize reports UNINITIALIZED, and a successful Initialize reports OK. The document checks also talk about RO for the inter-warehouse transfer whose ContractorId carries the target warehouse, and about WKA for the inventory document. I want the plugin to use the project's own vocabulary: Registered, Working and NotInitialized for its state, and MM and RI for those document types. Logs, validation and host behaviour should then all describe the same thing in the same terms.

Today the constructor sets PluginState to ERR unless it is already OK. Initialize sets OK before reading the login, password and price definition from the config, and Finalize sets UNINITIALIZED. So a plugin that has only been built and handed to the host looks like an error. I want the states to say what they mean. The constructor should set Registered unless the state is already Working, Initialize should set Working, and Finalize should set NotInitialized. The guard in the constructor stays as it is, so a state that is already Working is not pushed back. That matters if the state outlives a single instance, which I still need to confirm. The enum definition itself changes with this and lives elsewhere.

In document validation the special case is keyed on RO. For that type ContractorId must parse as an integer other than -1, because it holds the target warehouse id. That type is also one of the exemptions from the contractor requirement. The transfer is MM, and ModuleD already attaches MM to the placeholder contractor. So I key both checks on MM. The exemption list then reads MM, RI, PZ, MP and PW, and the comments name the same types. Only the name of that type changes; the other exempt types keep their places. In ModuleD the WKA branches become RI. Those branches cover the placeholder contractor, the type 311 document saved with Bufor = 0, the quantity set through IloscJM, and the refusal in Kompletuj. Every other use of these enum members across the solution still needs a look so nothing keeps referring to the old names.

Tests should pin down the visible behaviour. Kompletuj should refuse RI and IZ before creating anything in ERP, with the message naming the type. DodajDokument should handle an RI inventory sheet. And the service log should report the plugin as "Registered: ERPOptima" when it is loaded.